Several bugs turn up in the event/contest scene. A throw of the wrong kind during a contest (fruit on a coin turn, or coins on a fruit turn) shows "0" but leaves the score as it was, so a wrong turn costs nothing. It should take that throw's value off the score, and the pot level should drop when the score falls below the current level's floor.

Other bugs to fix:
- Starting a quest without enough cats to fill the seats should leave a seat empty and keep the start button hidden. It should not put an unsuitable cat in the seat or crash.
- Re-rolling a quest in a band that holds only one quest hangs.
- The sound cue at 27 seconds of the pumpkin cure timer does not play reliably.

Start with the contest throws. In the wrong-turn branches for fruit and for coins, the label is set to "0". When the score is at least the throw's value, the code then compares iEventScore with iEventScorePrev to step the level back. But nothing ever lowers iEventScore, so that comparison can never become true after a wrong throw. I'll subtract iThrow_Product_Value_Food or iThrow_Product_Value_Coin before the comparison. When the score drops below iEventScorePrev, the level-down code already adjusts iEventScorePrev from kContestT.iRequireScore. After that, I need to re-read kContestT with GetTableInfo_contest(iConTestID) and call DisplayPotion() so the pot shows the lower level. I'm assuming iConTestID has already been stepped back in that block; that still needs a look. The branch taken when the score is below the throw value I leave as it is.

Next, the cat auto-seat picker. When kArrayList_Sort is empty, meaning no cat has an iUID above 0, it currently returns kArrayList[0] anyway, which hands back a cat that shouldn't be used. It should return null instead. At the end of the picker, once every cat that is already seated has been filtered out, kArrayList can be empty, and indexing [0] would throw. An explicit empty check returning null covers that. Callers probably already treat null as an empty seat; I should confirm that start stays unavailable in that case.

Now the quest re-roll. When kQuestT is set, the code keeps picking until the id differs from the current quest. With one quest in the band, that loop never ends. The guard should require kQuestArray.Length > 1. A band of one then just returns the same quest, which is the only honest result.

Last, the cure timer compares fCure_Time == 27. It is a float that changes every frame, so it almost never lands exactly on 27. An epsilon check like Mathf.Abs(fCure_Time - 27) < 0.025f fires when the timer passes near 27. A window that narrow could still miss at low frame rates, or fire on two frames at high ones. A crossing check would be more robust, but a small tolerance keeps the change minimal.

For tests, cover three things. First, a wrong-kind throw on each turn type lowers the score and drops the pot level, and the next correct throw raises the level again. Second, removing a cat so the seats can't all be filled leaves a slot empty and keeps btn_start inactive. Third, any existing contest tests that click the throw buttons directly should go through the turn-aware helper, because wrong throws now cost points.